Topup IDs, and the "Q" reference stored in Param5 for bank transfers, are built from the current row count plus one. Two concurrent requests can therefore get the same number, and deleted rows cause numbers to be reused. Each topup needs a unique, non-reused number, and its bank-transfer reference should match it.

Right now TopupID is built as "TUP-" followed by db.tblT_Transaction_Topup.Count() + 1, padded to seven digits. Further down, the bank-transfer branch builds Param5 by running the same count again with a "Q" prefix. Count-plus-one is not atomic. Two requests that read the count before either saves get the same number, and any deleted row makes a later number come back. The two counts can also disagree with each other within one request. I'll draw the number from a database sequence, seq_TopupID, through SqlQuery<long> with NEXT VALUE FOR. The other services switching over use the same form for transactions, withdrawals, transfers and the rest. A max-based query or a lock would still race or would serialize requests, so neither is a good fit.

For Param5 I reuse the digits already in TopupID via Substring(4), which strips the "TUP-" prefix. That keeps the two values matched and avoids drawing a second sequence value. The sequence must exist in the database, probably seeded above the current row count so it doesn't collide with existing IDs. A test should check that two topups created back to back get different IDs, and that Param5 equals "Q" plus the TopupID digits.